When deleting a transportation route fails, the route view page writes the error message but then still shows the "route deleted successfully" alert and redirects to the route list. Users are told a deletion succeeded when it did not. A failed delete should leave the error visible and never report success.

There are two delete paths in this page, one near the top handler and one further down. Both wrap the delete work in a try/catch. In the catch, the handler calls Response.Write with ex.Message, and then control falls straight through to MessageWithRedirect, which uses the "Alert_Routedeletedsuccessfully" resource string and sends the user to TA_UI_MasterTransportationRouteList.aspx. So on any exception the user gets a success alert and is navigated away from the page where the error was written.

The smallest fix is to return from the handler inside each catch, right after the error is written, so the success message and redirect only run when the try block completes. I could move the MessageWithRedirect call into the try instead. That works too, but an early return keeps both handlers' structure as it is and makes the intent plain. Both catch blocks need the same treatment. A test should force the delete to throw and check two things: no success alert or redirect happens, and the error text is written. It should also confirm that a normal delete still redirects with the success message.